When a DRG checklist is saved, the stored group name can disagree with the stored group code. On a patient's first checklist, drgreport may get the new code with an empty or stale name. The saved name should be the one matching the group the lookup finds.

In DRGSave, after the row is written, drgCodeSeek returns the group code into .drgCode. The name, however, is read afterward from lblDRGName.Text. That label reflects whatever the form last displayed, not the result of this lookup. On a first checklist the label is probably blank or left over from earlier, so drr_drgname ends up out of step with drr_drgcode. drgCodeSeek already takes a slot for the name, which is currently passed as "". I will pass .drgName in that position and stop reading the label. This assumes the parameter is ByRef and that the lookup fills it, which I still need to confirm.

The early exit when seekMsg is non-empty stays as it is, with no drgreport update. I should check whether drgCodeSeek clears the name when it finds nothing, so a stale .drgName cannot slip through. A test should load patient 00000106's first period, save, and assert that the row stores code G08121 with the name 충수절제술, 중증 합병증.